When a cover search is active, the benefit limits list filters differently from the rest of the cover screens. If the search has no terms, or the keyword is blank, it can hide every speciality. If the search has a keyword but no speciality terms, nothing filters by name at all. The list should follow the same rules as the other search-filtered views. The "no limits" empty state should also update when the limits are reloaded without a search.

Right now the limits path filters whenever `CoverSearchResult?.SeachTerms` is non-null. In that case it keeps only limits whose `Code` matches a Speciality search term key, compared case-insensitively. A non-null but empty term list therefore wipes every limit. A blank keyword still filters too, as the existing comment admits. A keyword that has no terms filters nothing by name. I take `FilterWithSearchResult` as the intended behaviour, so I'm bringing this path in line with it. I am not routing through that method, because I'm not sure it fits these limit objects. The term match will apply only when the terms are non-null, non-empty and the keyword is not whitespace. Otherwise, if a keyword is present, the list falls back to a case-insensitive substring match on `Name`. With no keyword, nothing is filtered.

Separately, the reload path further down re-adds `_benefitLimits` but never sets `EmptyLimits`. After clearing a search, the empty message can stay stuck from the earlier filtered result. So I'm setting `EmptyLimits = !BenefitLimits.Any()` after the add. Tests should cover these cases: empty terms with a keyword filters by name, a blank keyword leaves the list unfiltered, speciality codes match regardless of case, and the empty flag turns off after a reload. The name match probably needs `Name` to be non-null, which I still want to check.